On the journal voucher screen, when a source document is found by its series and number (by pressing Enter in the number field) or opened with the Ver button, the read-only view either fails with an error message or shows the wrong record. This happens when the document has no journal entry yet, or when its id differs from the journal entry's id. The view should always open the exact document the user found, whether or not it is linked to a journal entry, so users can check what they are about to account for.

Today `VerDocumento(int documentoId, int libroDiarioId)` does not open the document itself. For each type code it first goes through that type's journal link table, such as `LibroDiarioPorCompra`, `LibroDiarioPorNotaCreditoCompra` or `LibroDiarioPorNotaDebitoCompra`, calling `ConsultarPorLibroDiario(libroDiarioId)`. It then takes element `[0]` to get the source id for the consult form. A document that has no journal entry gives an empty list, so the `[0]` throws. The catch turns that into a message box. A document that does have an entry is reached only through a journal id, and that id is probably not always the one the caller holds at that moment.

The fix is for `VerDocumento` to take the source document's own id, which is what `BuscarDocumento` already finds, and to pass it straight to `frmConsultaCompra`, `frmConsultaNotaCreditoCompra` and the other forms. I'll rename the parameter to `comprobanteId` so the meaning is clear. I could have kept the lookup and only guarded the empty list, but then a document without a journal entry would show nothing, and the view would still depend on an id that is not the found document's. The journal link is not needed to show a document that has already been identified. The try/catch stays for real failures, and type codes with no branch still do nothing. Codes 1 and 9 still open the same purchase form, now with the id passed in directly. The callers probably need a look as well. Both the Enter handler on `txtNumeroDocumento` and `btnVerDocumento` must pass the found document's id, not a journal id.

The existing test `ElComprobanteDeDiarioSiguienteNoLlevaElDocumentoDelAnterior` has to change. It used to check only that Enter did not produce "Documento no encontrado.". Now Enter actually opens `frmConsultaOtrosIngresos`, so I'll run it through `SistemaSeguridadTests.Responder` with a no-op handler for that form and assert that no messages come back. The view will really load the `OtrosIngresos` row, so the seeded row needs `TerceroId`, `BodegaId`, `BodegaOrigenId` and `MotivoMovimientoInventarioId`. Without them the consult form probably fails and shows an error. I'll also extend the final query to include `l.DocumentoId`. The expected string then pins both the link and the stored document id: 102 with document id 2 for the voucher that carried the receipt, and 0 with 0 for the one saved after it. That shows the second voucher inherits neither the link nor the document id.

I'll add a new test, `ElComprobanteDeDiarioMuestraElIngresoEncontradoPorSuNumero`, that targets the id mismatch. It adds a plain journal voucher first so the ids drift apart, then records two cash receipts with `IngresoEnEfectivo`. It takes the second receipt from `LibroCaja.Get().Consultar(...)`. It then selects `CONTABILIDAD_COMPROBANTE_INGRESO` and types that receipt's series and number. The receipt's journal entry therefore has an id different from the receipt's own.

With `Responder`, both Enter and `btnVerDocumento.PerformClick()` are handled by a handler for `frmConsultaDocumentoCaja`. The handler records the text of `lblDocumento`. Each call must return no messages, and exactly two of the recorded texts must contain "No. " followed by the receipt's series, a dash and its number. That one count checks that both entry points opened a view, and that both showed the second receipt rather than the first or nothing.

Edge cases I keep in mind: a document that has been found but has no journal entry now opens normally instead of throwing. The purchase and settlement codes share a form and still do. A wrong id can still fail inside a consult form's constructor, and the existing catch still reports it as a message box, which the `Assert.Empty` checks would expose in these tests.